Every scene test method across the bridge, menu, page and store test classes begins with a numbered prefix such as J1_ through J23_. The numbers are not part of what is being tested. They make the names noisier in test runner output, and they suggest an order or a link to some outside list that nobody needs to follow. Inserting or removing a test would push the sequence out of step. The test names should read as plain descriptions of the behaviour they check. The bodies and assertions should stay exactly as they are.

Right now each [Fact] method in the bridge tests is named with a J-number prefix followed by a descriptive phrase. Examples are J15_MenuStartsOneBridgeWithTheReviewFlagAndTheSdkBound and J23_ToastThroughTheUiThreadAndLogToConsoleAndAndroid. The same scheme runs through the menu tests (J1 to J3), the store tests (J4 to J9) and the page tests (J10 to J14). The descriptive part already says what each test checks. The prefix only encodes a position in one global count that spans four classes.

That count is the problem. xUnit does not run facts in name order by default, so the numbers buy no ordering. What they do cost is upkeep. A new bridge test would have to become J24, or else every number after it would need shifting. A reader scanning results sees "J17_" before reaching the useful words. Sorting alphabetically also puts J10 before J2, so the numbers don't even sort well.

I'm going to strip the prefix and the underscore and keep the rest of each name verbatim. I thought about a Given_When_Then style or grouping the tests into nested classes, but that would be a larger rewording with no behavioural gain. The existing phrases are already readable sentences. I'm not touching the bodies: Start(), Printed, Lines, the PlayerPrefs setup and the assertions all stay as they are.

Since the numbering is shared, the other three test classes in this sequence (menu, page and store) get the same treatment at the same time. Otherwise a gap would be left behind from J1 to J14. I should check that none of the stripped names collide with an existing method in the same class. A quick look suggests they are all distinct. I also need to confirm nothing refers to these names as strings, such as a filter in a build script, a trait or a CI configuration that selects J-prefixed tests. That still needs a look across the project before I finish.

No new test is needed, because this is a pure rename. The check is that the suite compiles and every one of the 23 facts still gets discovered and passes under its new name, with the same count as before. That confirms no method was dropped or accidentally duplicated. Any filter that pointed at an old name would show up as a test that quietly stops running, so comparing discovered counts before and after is the thing to watch.